The internal static factory methods on the Seabed impl accessors have inconsistent names: Construct, Make, CreateInstance, Instance, GetInstance. Callers that register accessors with the host have to know each class's particular spelling. We want one uniform factory name on every accessor. Unused usings should be cleaned up while we're at it.

Today PCPCatalogDataSeabedImplAccessor exposes an internal static Construct(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>) that simply news up the accessor. Its siblings do the same thing under other names: Make on ConnectionSeabedImplAccessor, CreateInstance on Sink, Instance on IPRModelDataPoint, GetInstance on the compressor parameter bag. The signatures and bodies are already alike; only the names differ. Renaming them all to Create is the smallest fix. Merging them into a shared base or interface would be more work, because a static factory can't go on an interface in this style, and a rename is enough to make them uniform.

In this file I rename Construct to Create and leave the body and parameters as they are. I also drop the Attributes and DataObjectManagement usings, which look unused here. I still need to confirm that OdtDataSource resolves through another using, probably the Toolkit.DataObjectManagement namespace. The callers, probably the Admin class in the Hosting layer that adds accessors to the host, have to switch to Create in the same change. A build plus a test that registers each accessor through Create would pin this down.